The radar rainfall code in the main form is hard to read and maintain. It reaches the radar data manager through a field with an unclear name, gclass309_0. It refreshes the layer gallery through a call with an equally unclear name, method_9. Anyone tracing how radar grids are loaded into a rainfall file has to guess what these members are. Rename these members across the codebase so their names say what they are: the radar data manager, a request to refresh the project, and a gallery refresh. Behaviour must not change, so loading, matching and cleanup work exactly as before.

In the rainfall grid loader, each radar call goes through formMain.gclass309_0. That covers LoadTableForRange for the selected product, GetOrCreateRainfallFile for the target layer's shape ids, GetProductFolderByIndex(6), and TryGetOutputFile for each row's shapefile. The finally block removes the temporary "_layer_DPA" layer and then calls layerCtrl.gclass283_0.method_9(). The methods the loader calls on the manager already have readable names. Only the field holding it and the gallery refresh call are opaque, and that is why the code is hard to follow. I rename the field to radarDataManager, which matches its RadarDataManager type. I rename method_9 to RefreshGallery. Other opaque members on the manager get names as well, such as method_5, which becomes RequestProjectRefresh where the delete-layer dialog calls it.

I could add wrapper properties that forward to the old names. That would leave two names for the same member and keep the opaque one in use, so I rename the members themselves and update every caller. The field is referenced from many places, including the delete-layer dialog, the rainfall data helper's RadarType checks, and the loader. Every reference has to move in the same change, or the build fails. The same goes for other unclear FormMain helpers touched nearby, such as method_6 becoming GetRealtimeRunManager and smethod_37 becoming ApplyButtonTheme. The remaining files probably also reference gclass309_0 or method_9, so I still need a solution-wide search to find them.

The logic must not change. The index 6 pairing between the product description and the folder lookup stays as it is, and so does the positional match between areaShapes and Locations[k]. The null checks on the manager in the delete dialog and helper are kept, so behaviour when no manager exists is unchanged. A test should load a small radar table into a rainfall file and confirm that the temporary layer is removed and the gallery refreshed on both the success and failure paths. That result should match what the code produces today. Beyond that, a clean compile with no leftover old names is the main check.